Report pages offer a Schedule link at "/Reports/ReportSchedule/ScheduleReport", but nothing answers that address. Users cannot turn the report they just chose and previewed into a schedule. Opening that screen should start a new schedule already holding that report and its criteria.

The ReportSchedule controller has Properties and _Properties actions that work on whatever schedule sits in CMSession.Global["RptScheduleObject"]. No action takes the report a page last showed and builds a fresh schedule from it. The page keeps its state as a RangerBO in Session under SESSION_RANGER_KEY, and that object carries the chosen reports and selection criteria. So the new action reads that RangerBO and calls ReportSchedule.Create(). It assigns the RangerBO to the schedule, stores the schedule under the same session key that Properties uses, and redirects to Properties. That way the existing form, validation and save path are reused instead of a second editor being written. I keep the [CheckPermission] and [LicenseSecurity] attributes used on the other actions.

The edge case is a visit with no report page opened first. Then there is no RangerBO, and I throw an InvalidOperationException with a clear message rather than opening an empty schedule. A test should follow a report page preview, confirm the page has the Schedule link, and open ScheduleReport. It should check the title and that the report name shows, that a blank description is refused, and that a valid save stores the report and can be executed.